In the XY chart code, axis names and curve names are compared through a helper called `abhj`. The name says nothing about what it does, so anyone reading the axis lookup or curve lookup cannot tell it is a text comparison without going digging. The comparison should read clearly at every place it is called.

In XYChartElement, the loop fetches a curve and an axis through DataProvider.GetPntCurve and GetPntAxis. It then checks that neither is NullObject and wraps curveVisu.AxisName and axis.AxisName in 80-character IecStrings. It passes those to globals.Visuelemxychart.abhj and treats a result of 0 as a match, setting found and breaking out. The curve-name lookup in the other generated class does the same thing with curve.CurveName. The trouble is only the name. The caller plainly relies on 0 meaning "equal", but `abhj` does not say so.

I will give the globals class a clearly named, documented CompareText that delegates to Stringutils.CompareStrings on the two string values, and switch both call sites over to it. I am not adding a local helper inside each element, because one shared method keeps both lookups consistent. Any other callers of `abhj` probably still need a look before it goes. A test should show that matching axis names still set found, that different names do not, and that the curve lookup returns the right index.